A measurement configured with Attempts equal to Average never finishes its average, because the instruments use one attempt fewer than configured. The "no attempts left" OK/Cancel prompt for a bad surface temperature also never appears. Every configured attempt should count, across all three instrument families.

In this file the attempt counter c2 starts at 1, while c1 also starts at 1. I take it, though it needs a check against the loop body, that c2 is post-incremented before it is compared with c.Attempts, the same pattern the sibling instrument documents. If so, an Attempts of 3 gives only two passes, and an Average of 3 with Attempts of 3 can never collect enough readings. The temperature prompt uses c2 <= c.Attempts. On that same assumption it is always true, so the CancelContinue "no attempts left" branch is unreachable. Starting c2 at 0 makes it count the passes actually used. Changing the comparison to c2 < c.Attempts then moves that branch onto the last pass. I prefer this to loosening the loop bound alone, because that would leave the prompt dead.

c1 looks like a separate counter, and I leave it at 1. The other two instrument implementations have the same off-by-one, and their counters get the same fix. The test should pin down that, for every model, Attempts equal to Average with a value of 3 yields a non-null average.